Decoded GPS records come out wrong in three ways. Course is scaled as if it were a speed, the year lands in the first century instead of the 2000s, and coordinate parsing depends on the machine's culture, so a German-locale host mangles latitudes. Course should come out in degrees, the year should be the full year, and the coordinates should be right under any culture.

Right now ToGPRMC multiplies the float at offset 72 by 1.852, the knots-to-km/h factor, and stores that as Course. That only makes sense for SpeedinKnots. A heading of 90 degrees comes back as about 166.68. The DateTime is built straight from bytes[12], so a two-digit year such as 26 becomes year 26. The helper that decrypts a value and calls Convert.ToDecimal on the ASCII string uses the current culture. Under de-DE the '.' is not the decimal separator, so it parses wrongly. My fix stores Course as the raw float, adds 2000 to the year byte, and passes InvariantCulture to Convert.ToDecimal. Speed keeps its 1.852 factor. The GPRMC doc comment has to say that only speed is scaled.

The test builds a record through Recording.Record and writes 90f at offset 72. It switches CurrentCulture to de-DE and restores it in a finally block. It asserts Course is 90, UTC is 2026-12-13 10:00:00, and Latitude is 39.91.